Saving a selected set of rows writes nothing useful. The copy the rows go into has none of the source table's columns, so their values are lost. Even after a successful save, the original rows still look modified. Saved rows should reach the database with their data and then show as unchanged.

When DoSaveInternal gets an array of rows, it builds a fresh DataTable with only the source table's name and puts each row into it. That empty table has no columns, so the row data has nowhere to go. The adapter then gets a table without the real schema. I will clone the source table so the copy has the same columns and constraints, and keep the same TableName. Another option is to add the columns by hand, but Clone is simpler and keeps keys and types in line with what the adapter expects.

The adapter only changes the copy, so the caller's original rows keep their Added or Modified state and would be saved again next time. After the non-conflict save, I will call AcceptChanges on each original row and skip the detached ones, since AcceptChanges on a detached row throws RowNotInTableException. AcceptChanges on a Deleted original detaches it, which is the wanted end state. The conflict-resolver path returns early and keeps its current behaviour. A test should save a subset of modified rows, check that their values persist, and check that the originals end up Unchanged.